In the calendar sync loop of EwsCalendarService, the parsed SyncFolderItemsResponseMessage is held in a local called `response2`. The name says nothing about what it holds, and it sits next to the raw `response`, so the two are easy to confuse. Similar numbered locals appear elsewhere in the EWS and task code. The local should get a descriptive name so the sync logic reads clearly. Behaviour must not change.

Inside the sync loop, `response` is the whole returned XML. The code takes the single SyncFolderItemsResponseMessage descendant and stores it in `response2`. That element is then read four times: for the Changes children, for SyncState (which becomes the next token, or throws InvalidDataException when missing), for IncludesLastItemInRange when computing `includes`, and again for IncludesLastItemInRange in the final break check. The "2" suffix hides the fact that this is one response message, not a second response. I am renaming it to `responseMessage` because that matches the element it holds. I considered dropping the local and calling Descendants at each use, but that repeats the `.Single()` lookup and blurs the flow, so a single well-named local is better. I am also leaving the final break check as it is and not reusing `includes`. Merging them would be a separate, small change in behaviour-neutral clothing, and this pass should stay a pure rename.

Every reference has to move together, including the one in the Changes foreach and the token assignment. Otherwise the code won't compile, or the wrong element is read. The same cleanup goes into the related spots: `uid2`, `body2`, `sender0` and `status2` get meaningful names. Since nothing changes in behaviour, the existing sync tests should pass untouched. If a test is worth adding, it should pin down that the token comes from SyncState, that a missing SyncState still throws, and that the loop stops when IncludesLastItemInRange is "true".